The software registration form still uses the old NORLETEC message box and writes the entered licence key under a hard-coded NORLETEC registry key. With the product now ACI-branded, the key has to be stored where the rest of the application keeps its settings, or activation will not line up.

Right now cmdActivate_Click builds a NORLETEC_Message_Box.NORLETECMsgBox and opens "Software\NORLETEC ProSim Thermo\" to save TextBox1's text as LicenseKey. It does this before CheckLicense runs, so the key stays saved even when the check fails. LicenseForm and MainForm are moving to a single AppUtilities.RegistryKeyPath, and MainForm's recent files and recent places use it, while its prompts use ACI_Message_Box.ACIMsgBox. If this form is left alone, it writes LicenseKey to a different hive path than the one the other forms and the test helpers read. I could just edit the literal string here, but routing it through the shared path keeps the branding in one place.

I am keeping OpenSubKey with write access, as LicenseForm does. OpenSubKey returns Nothing when the key is missing, and MainForm uses CreateSubKey, so whether the key always exists at this point still needs a look. A test should enter a key, press Activate, and check that LicenseKey under the shared path holds exactly that text, including when the check fails.